When both daily missions are already completed, the mission panel's next button becomes clickable again once the open animation finishes, even though there is no next mission. The button should stay disabled after opening whenever both missions are done, while close works as before.

At the point where iscompleted2 is set, DailyMissionv2 disables nextbuttoncoll because both missions are done. The comment there claims the open routine restores it. At the end of the open coroutine, though, the lock is cleared with one chained assignment. It sets both nextbuttoncoll and closebuttoncoll to enabled unconditionally, which throws away the earlier disable. So the player gets a live next button pointing at nothing. I'll split that assignment. closebuttoncoll still gets enabled, and nextbuttoncoll gets enabled only when it is not true that iscompleted1 and iscompleted2 both equal 1. I'll reword the earlier comment to say the routine leaves the button disabled.

I'm not going to make the early disable stick some other way, such as skipping the open routine's re-enable through a separate flag. Deriving the state from the completion values in one place keeps them consistent. DailyMissiondup has the same chained assignment and needs the same fix. A test should open the panel with both missions complete and check that next stays disabled and close is enabled. It should also check that with one mission left, next is re-enabled.